When the dashboard screen fails to initialize for lack of internet, a listener waits for the connection to return. Each failed attempt adds another listener, and none is ever removed, even after the screen is destroyed. As a result, initialization can fire several times once the network comes back. Reconnection should trigger exactly one initialization and never reach a destroyed screen.

In the no-internet branch of initialization, the code ends the progress indicator, shows a "NoInternet" alert with a TryAgain action, and subscribes Connection_StateChanged to NetMon.ConnectionStateChanged. Each retry that fails again reaches the same branch, so the handler is subscribed one more time. When the status becomes ConnectionStatus.Active, every copy runs Task.Run(() => DashboardInitialize()). The subscriptions also stay alive after OnDestroy, so the event probably keeps the activity reachable and can start initialization on a dead screen.

I'll unsubscribe right before subscribing, which makes the subscription idempotent without needing a flag. The handler will also detach itself before starting initialization, so it fires only once per outage. OnDestroy will unsubscribe as well. Removing a handler that is not attached is a no-op for C# events, so all three paths are harmless. A test should confirm that repeated failures followed by one Active event start exactly one initialization, and that nothing runs after destroy.